If Bluetooth is switched off while the app scans for a bike's sensors during a firmware update check, the scan never properly ends. The user is left with "Recherche des capteurs..." shown forever. The scan should still finish and report that the sensor was not found ("Capteur introuvable").

On Android 21 and up, StartScan calls _adapter.BluetoothLeScanner.StartScan inside a Task.Run, then waits scanTimeSecs before the scan ends itself. StopScan calls _adapter.BluetoothLeScanner.StopScan. When Bluetooth is off, the adapter probably has no LE scanner, so that property is null. The call inside the task throws, the delay never runs, and the end-of-scan path that would report "not found" is never reached. I prefer null-conditional calls on the scanner over guarding the whole scan or failing early. With them the scan behaves like a silent scan: it hears nothing, still times out or gets stopped, and the normal "not found" result comes through. StopScan needs the same guard.

While here, StartScanBeacon sets _isScanningBeacons before StartScan, and StartScan resets beacon mode to false. So the flag has to be set after the call. The test should start the update scan from V2ClickBoxMAJ with a sensor configured, send "bluetooth off", and wait for "Capteur introuvable".